Users cannot activate a licence key or release the licence held on their machine from the application. The new LicenseSpring licence screen needs both actions, and each should report success or give a readable reason for failure.

The licence model is a singleton reached through its `instance` accessor. The class already offers `GetLicenseManager` and `GetLocalLicense`, but nothing the screen can call to activate a key or release this machine's licence. I am adding `Activate(string key)` and `Deactivate()`. Each returns null on success and a message otherwise. That lets the LicenseSpring form's view manager show the result directly instead of handling LicenseSpring exceptions itself. I catch only `LicenseSpringException` and pass its message through, so unrelated errors still surface as errors.

The edge cases are these. A blank or whitespace key fails early with `Failed_Activate_License`. A key is trimmed before `LicenseID.FromKey`. A missing manager, or `ActivateLicense` returning null, also gives `Failed_Activate_License`. Deactivation without a local licence gives `Failed_Deactivate_License`. I still need to confirm that both getters return null rather than throw when nothing is available.

The hosting form, its view manager and the shared resources come along with this. Tests should pin down each failure message and null on success.